Every caller that builds HUD delta parameters must pass the replayer flag, even though most callers are not replayers. The flag that controls whether showdown data is shown is also loosely named. Construction should be simpler for the common case, and the option's purpose should be clearer.

The HudDeltaParams constructor now takes room, tableSize, gameType, seatNmb, elementGuid, a required isReplayer and an optional isShownCards. That bool is stored straight into the IsShownCards property. Since isReplayer has no default, every non-replayer call site has to pass false explicitly. The name isShownCards also reads like a state ("cards are shown") rather than a request to display showdown data. I'll make isReplayer default to false and rename the last parameter to displayShowdownData, still defaulting to false and still assigned to IsShownCards. I'll keep the property name for now, because renaming it would ripple through every consumer.

Positional callers keep working, because the order and types are unchanged. Any call site that uses the named argument isShownCards: will break, so those need updating. Related helpers such as SeatNmbHelper, which is becoming a static class with an extension Offset, change alongside this. A test should check that omitting both trailing arguments leaves IsReplayer and IsShownCards false, and that displayShowdownData flows into IsShownCards.